Three things go wrong in everyday use. When the settings address cannot be reached, for example on a machine without network, the main form never opens: the download failure escapes the constructor. Switching between links leaves the old embedded browser undisposed. And if one link answers slowly while the user opens the settings and saves the list, the notification poll probably does not carry on to the remaining links. The app should start offline with its built-in title and the links it was given. Each switch should dispose the previous browser, and polling should continue after the list is saved.

Right now the constructor creates a WebClient and calls DownloadData on the configured SettingsUrl synchronously, before the form is shown, and nothing catches a failure. With no network the exception leaves the constructor and the app never starts. I want to wrap the download and deserialisation so that any failure is written to the console. Then the hard-coded title and address set earlier stay in place, and the list box is still filled afterwards. I am not trying to retry or add a timeout; starting with the defaults is enough. While I am there I call Cef.EnableHighDPISupport before Cef.Initialize rather than after it.

Navigate clears pnlRight before adding a new ChromiumWebBrowser. Clearing only removes the control from the panel; it does not dispose it, so every switch leaves a browser alive. Before clearing, I dispose each control in the panel, iterating over a copied array because disposing removes the control from the collection. The registry loader also calls ToString on GetValue("UrlList"), which throws when the value is absent. That path needs the same tolerance.

The poll case is the subtle one. A slow link holds the poll while the user saves the links through the settings panel. The poll should then still reach crm2. Probably the poll walks a list that the save replaces or changes underneath it. I still need to look at how the poll reads the links and make it work from something a save cannot disturb mid-iteration. Simply blocking the save while a request is outstanding would freeze the settings for as long as a bad link hangs, so I won't do that.

For the tests, offline start is simulated without touching the real network. I set WebRequest.DefaultWebProxy to a proxy class that routes every request to a local port nothing listens on, and never bypasses it. WebClient picks that up, so the download fails quickly. The test restores the old proxy in a finally block so later tests are not affected. It then checks that the title is the plain built-in "CrmPlus" and that lbLinks holds exactly the one link passed in.

For disposal, the existing navigation test goes on to select index 1 again after index 2. It asserts that the panel holds a single control showing the "a?crm" address and that the earlier browser IsDisposed. For the poll, I open a TcpListener on an ephemeral loopback port. Its port, 32768 and up, sorts that link ahead of crm2. I wait until the app connects, then click lblSettings and btnAdd twice while the request is pending. After that I close the connection, stop the listener, and expect the balloon to reach "Toplantı 16:30" within 10 seconds.